Several error-handling switches in the ADK wrapper compare return codes against a bare literal 115 to detect a "not found" result. This is hard to read and easy to get wrong. The checks should name the meaning of that code so readers and maintainers understand it, with behaviour unchanged.

Right now four switch statements on ADK return values treat 0 as success and 115 as a find failure. In one place that case returns true, and in the other three it returns false. Every other code goes to HandleError, except 78, which two of the switches also map to false. The 115 is a magic number, and nothing at the call site says it means the lookup failed. The ADK_CONST enum is already in use, so I'll write (int)ADK_CONST.ADK_FIND_FAILURE instead. That assumes the enum member really equals 115, which still needs a check against its definition. The cast is needed because the switch runs on an int. Without it, C# won't accept the enum value as a case label.

I'm leaving 78 as it is. It's out of scope here, and I haven't confirmed which constant matches it. None of the return values or branches change, so existing behaviour holds. A test should check that a stubbed return of 115 still returns true in the first method and false in the other three.